The export dialog misbehaves in several ways, and the tests do not catch any of them. A reply whose body exists only as RTF exports to EML with its text missing. A body line starting "From " can split one message into two in an mbox export. When an export fails, the dialog stays locked and never says it failed. Answering Yes to cancel closes the dialog, but the export keeps writing files. The progress count also uses the whole message list, not the selected items. I want tests that pin down each of these, alongside the fixes.

Today the round-trip test only exports three plain messages. For mbox it checks that the third message parsed has the subject "Re: Quarterly report". That passes even when a body line that looks like a separator would split a message, because the test never adds such a line. No test touches an RTF-only body. The cancel test only checks that the dialog closes only when the user answers Yes. Nothing checks that the background loop stops, or what the dialog does when writing fails.

The export code has its own problems. The counter comes from tempMessageList.Count, so the label reads "3 of 200" when five items are selected. The loop over ExportItemIndex has no way to stop early. Cancel_btn is disabled when the export starts, and I need to check what turns it back on after an exception. I am changing counter to ExportItemIndex.Count and setting progressBar1.Maximum to the same value. Each loop breaks when threadID is 1, which is probably what a confirmed cancel sets. The 25-character truncation of long names becomes Math.Min(25, file.Length), so a short subject with a long path no longer throws.

For the tests, I would rather change a loaded message than add a fourth fixture. The round-trip helper gets a second callback that runs before export. It takes loadedMessages[2], the reply, and appends "\r\nFrom now on, weekly." to its Body. It also sets BodyRtf with BodyType Rtf. I still need to confirm that the helper runs this callback after loading and before the dialog opens. In the mbox case, the third message parsed must contain "From now on" in its TextBody, and the parser must then be at end of stream. That fails both if the line starts a new message and if the reply is dropped. In the EML case, the reply's HtmlBody must contain "received by RTF", which proves the RTF text comes through.

To make an export fail without mocking, I create a directory at the exact path where the mbox file would be written. I then select radioMBOX, click Cancel_btn, and wait until two messages have been shown. The second must not be Done, and Cancel_btn must be enabled again. This holds the dialog to telling the user what went wrong and releasing the form.

The cancel test keeps the AssertClosesOnlyOnYes check. Afterwards it selects EML, calls LoadData(null, null) directly, and requires the Inbox output folder to hold no files. Running LoadData on the test thread removes any timing question: the loop must see the cancel before its first write. I still need to confirm that initFolder creates that folder, so that GetFiles does not throw before the real assertion runs.